When I choose "Exit without Saving" in the subtitle editor, I return to the main screen, but the editor's background timers keep running: video rendering, autosave, and the last-autosave check. They should stop when the editor closes so nothing keeps ticking or saving in the background. Separately, the first-quartile statistic should use the (n + 1) / 4 position and interpolate between neighbouring values, whatever order the input is in.

The editor starts three timers during setup: videoRenderTimer, autosaveTimer, and a second autosave timer. The second one is created as a local variable, autosaveLastTimer. No other code can reach it, so nothing can stop it when the user leaves. To fix this, I make it a field next to autosaveTimer and stop all three timers when the editor exits through the "Exit without Saving" path. A stray timer firing after the activity closes could still try to save or touch the player. While I'm in that code, I also move the UpdateSubtitleLine call into the UI-thread callback with the position update. Its declared type, Space, is unclear, but the test treats it as a System.Timers.Timer.

The existing back-press test cancels with the neutral button and stays in EditorList, so I keep that instance. I then press back again, choose the negative "Exit without Saving" button, and assert that MainActivity is on top. The timer fields are private, so the test reads them by reflection and checks that each one reports Enabled as false. For the quartile, I pin unsorted input 6 down to 1. The (n + 1) / 4 position is 1.75, three quarters of the way from the first value to the second, so the result should be 1.75.